The SetupGlobalData coroutine in InGameManager no longer compiles. The GlobalDataManager loaders for placement-object, projectile-weapon and stage-environment data now each take one argument, and this code still calls them with none. The build needs to compile again and the in-game data has to load as it did before.

SetupGlobalData runs four GlobalDataManager loaders in sequence, yielding on each one. The loaders for placement-object, projectile-weapon and stage-environment data now expect a single parameter. The call sites here still pass nothing, so the file fails to build. Other files are being fixed in the same pass for similar mismatches, such as renamed enum members like StageManager.StateID.Playing, so this is part of a wider effort to get the project compiling again. LoadRaceKillerMaster still takes no arguments and stays as it is.

I will pass null to each of the three loaders. I infer the parameter is probably an optional callback or filter, and null should keep today's behaviour. That needs a look in GlobalDataManager to confirm that null is handled and not dereferenced. A useful test is that entering a stage still loads all four data sets in order, and that the coroutine finishes without a null-reference error.